The COM port panel control is hard to read and maintain because many of its members have meaningless or misspelled names: generic designer labels, a timer whose name says nothing of its job, typos such as "Conect", "Combp", "Reseult" and "Recieve", and a Load handler still named after an old user control. Names alone should tell a maintainer what each label, timer and handler does, with spelling fixed. The behaviour and layout of the panel must not change, and the tests that look up controls by name must keep passing.

The layout code builds the panel by hand. A bold header label at the top of pnl_Connect is called label11, and the matching one on pnl_Data is called label10. The code that applies settings fills label11 with type_ver and copies that text into label10. The small label beside lbl_Time that reads "pulse" or "ms" is label5. A timer with a 10 ms interval is called tsl_Timer, and I want to confirm where it is started and stopped, but its tick handler seems to drive the panel slide. Another timer, tmr_Combp_Sel, has a misspelling, as do the constant Conect_Check_Time, which sets tmr_Response.Interval, and the field lbl_Reseult_Font. The Load event is wired to UserControl2_Load, which does not match the control's name, ComPortControl. None of this is a functional bug. It is a readability problem that makes every later change slower.

My plan is a straight rename to names that state the purpose and follow the prefixes the file already uses: lbl_ for labels and tmr_ for timers. The headers become lbl_Connect_Header and lbl_Data_Header, the unit label becomes lbl_Time_Unit, the slide timer becomes tmr_Panel_Slide, and the misspelled names get fixed. I am leaving label4, label6 and label7 alone for now. I would rather rename only the members whose role I can state with confidence than guess at names.

Each rename has to reach every reference. The field declarations must change, and so must the Name strings passed to New_Label, so the control's Name still matches its field. The Tick wiring must point at renamed handlers, tmr_Panel_Slide_Tick and tmr_Combo_Sel_Tick, which means the method definitions change too, along with any Start or Stop calls on the old timer fields. The Load handler must be renamed where it is defined as well as where it is hooked up. The compiler catches any field or method I miss. It does not catch string names.

That is the real risk here. The tests find controls through reflection by field name, using Field<Label>("label11") in one place and UI.Get<Label>(p, "label11") in another. Those strings must change to "lbl_Connect_Header", or the tests fail at run time instead of at build. I also need to search the whole project for any other string or reflection lookup of the old names before I consider the work done.

While I am in the receive and resize code, I will clean up a few nearby problems that hurt readability without changing behaviour. The region titles and First_Recieve have the same "Recieve"/"massege" spelling errors. lbl_MouseLeave has an unused local. Two throwaway variables, count and cmdhh, can become a single well-named key_char, and that lookup still takes the last character of the reply and compares with IndexOf greater than zero exactly as before. In lbl_Result_Resize, one of the two float casts is redundant, because the numerator cast already makes the division floating point. Each of these must keep semantics identical.

For tests, the existing checks are what matter. A fresh control with no ports should still show "Ch 1" in the connect header, have an empty port list and a disabled Connect button. The four-panel main window should still show "Ch 1" through "Ch 4" when looked up by the new header name. If those pass under the new names, it shows the connect header field still exists and is still filled from type_ver.